When an ad caches successfully or is dismissed, the advertisement status handler does not record that outcome itself, so what OnDestroy reports as preload and ad success depends on each provider remembering to set the flags. Success reporting should come from the handler for every provider.

In the handler's status switch, AD_CACHE_SUCCESS falls through into AD_DISMISSED. That branch restores AudioListener.volume and calls CleanUpHandler, but it never touches m_PreloadSuccess or m_AdSuccess. The comment there says OnDestroy reports them as they stand. Today the Chartboost callbacks OnDidCache and OnDidClose set those flags before or around sending the status. That leaves success tracking scattered across providers, so a provider that forgets it reports failure. I want the shared branch to set both flags from adService.AdvertisementStatus, since the two cases share one body, and the Chartboost callbacks should stop setting them. Any other providers that set these flags probably need the same cleanup.

Each assignment is exclusive. On AD_DISMISSED, m_PreloadSuccess becomes false, and on AD_CACHE_SUCCESS, m_AdSuccess becomes false. I need to check that OnDestroy only cares about the latest outcome. This also relies on AdvertisementStatus matching the status that triggered the switch. A test should pin down that a cache-success status reports preload success and a dismissed status reports ad success, with no provider-side flag setting involved.